When a channel network, such as a power grid, gets split because a cell is removed, the energy stored in it is lost. The new channels start empty. Stored power should carry over into the remaining pieces, up to what each piece can hold, so removing a single cell does not drain the grid.

Today splitChannel takes the channel id at the first position, clears that channel's list and re-collates each affected position. It never reads channelAmount, so whatever the old network stored is gone once it breaks apart. The test removes a commissioned cell next to a powered one and checks only that the removed cell's channelID is 0 and that channelMax for the remaining channel is back to 100. It never checks the amount. The fix is to take the old channel's amount before clearing, zero it, and after each collateChannel give the resulting channel as much as it can hold, clamped to its free space, then keep the rest for the next piece. I prefer this over dividing the amount evenly or in proportion to capacity. It fills pieces in order and never lets an amount go above its max.

The test should set channelAmount for the joined channel to 150, which is above the 100 capacity left after the removal. It should then assert that the surviving channel holds exactly 100. That pins both carry-over and clamping. The same file's room reset also needs to clear roomIsRecreational and roomIsBreached. The fixed-rotation branch probably means to reset rot, not rotation. The tutorial should reset pos to the intended 34, 31, 15 rather than the swapped cord.